The check-in app fails to build for any target other than Android. The MAUI builder setup pulls in and registers the Android-only picker handlers for every platform. Other targets such as iOS, Windows and Mac Catalyst should compile and run, and the Android behaviour should stay as it is.

Right now UseCheckInApp always calls ConfigureMauiHandlers and maps NullableDatePicker and NullableTimePicker to NullableDatePickerHandler and NullableTimePickerHandler. Those handlers come from the GALTEBEX.CheckInApp.Platforms.Android.Handlers namespace. Code under Platforms/Android is probably compiled only for the Android target, so on other targets both the using directive and the handler types fail to resolve. I'll wrap the using directive and the handler registration in #if ANDROID. The method then still returns the builder on every platform, and only the registration depends on the target. The other option is to write handlers for each platform or move shared handlers out of the platform folder, but that is far more work than the build failure calls for.

On non-Android targets the nullable pickers no longer get a custom handler. I still need to check what they fall back to there, probably the standard picker handlers if the controls derive from them. The checks are that the project builds for each target framework and that the Android app still uses the custom handlers. Other files may need the same guard if they reference the Android handlers.